The Blazor settings pages have to cast email and shutdown settings to their concrete value types before they can read or write them. Examples are `(UpsValue<byte>)Email.MailOnBatteryLow` and `(UpsValue<uint>)Shutdown.ShutdownByTime`. These casts are noisy and fail only at runtime if a setting's type ever changes. The settings should expose their typed values directly, so pages bind to them cleanly and type mismatches show up at compile time.

Right now the email page reads the battery-low threshold through a cast to `UpsValue<byte>`. Its setter lambda casts `Email.MailOnBatteryLow` again each time the bound input changes. The shutdown page does the same with `UpsValue<uint>` for `ShutdownByTime`, in both the getter and the setter of its time property. The casts are needed because those members are declared with a less specific type than the value they hold. I'm fixing that in the settings model rather than in the pages: declare each member as its concrete `UpsValue<T>` so `.Value` is already a `byte` or `uint`.

Wrapping the casts in helper methods on the page would only hide them, and the runtime risk would stay. With typed members, the page code reduces to `Email.MailOnBatteryLow.Value = value` and `TimeSpan.FromSeconds(Shutdown.ShutdownByTime.Value)`. Other consumers of these members, such as the server side of the hub and serialization for the `EmailSettingsChanged` message, probably need a look to confirm they still compile and round-trip the same way. A test should check that a battery-low value and a shutdown time set through the pages reach the model with the right numeric type and value. While here, I'm also fixing the typo in the comment above the send.